The import wizard only remembers the last file chosen for the base-file import. The MS method plus quantify method import starts with empty file boxes every time, so users have to browse for both files again on each run. That import should recall the MS method file and quantify method file chosen last, as the base-file import already does. The wizard's processor also needs to save the choices of whichever import kind ran.

Today only ImportBaseFileWizardData touches the registry. It keeps its own copy of the key path, reads "ImportFileName" in its constructor when the key exists, and has a non-virtual WriteToRegistry that creates the key and stores the value. ImportMSAndQuanMethodsWizardData derives straight from WizardData, so it has no way to persist anything. The processor casts to ImportFileWizardData to call WriteToRegistry. That cast fails for any other kind of import. I want one call, data.WriteToRegistry(), that works for every import kind.

So I move the key constant into ImportWizardData, along with two protected static helpers. ReadFileName returns "" when the key is missing. WriteFileName creates the key and sets the value. I also add a virtual WriteToRegistry that does nothing by default, so data kinds with nothing to keep need no override. Both subclasses then override it. The MS/quan data now derives from ImportWizardData and takes importIonDetails, so its callers need updating. Putting the helpers in the base class avoids copying the same key logic into each subclass. Tests should check that a missing key yields empty names, and that written names are read back by a fresh instance.